The component test helper `Kit` has its own reflection code for setting and reading serialized fields. The project already has `Program.Set`/`Program.Get` for this. Having two copies means they can drift apart. Fixtures such as the pool tests should build their objects through the shared helpers, so the tests follow the same path as the rest of the project.

Today `Kit.Set` walks the type hierarchy with its own `BindingFlags` to find each named field, sets the pairs, and throws `MissingFieldException` when a name is missing. `Kit.Get` returns an untyped object, so callers must cast. I am removing those helpers from `Kit`. `Kit.Add` then delegates to `Program.Set`, and every caller moves to `Program.Set` and the typed `Program.Get<T>`. In this file, the pool fixture for `PooleableDataBehaviour` and the `AudioClipPool` test both swap `Kit.Set` for `Program.Set` with the same field names and values. Whether `Program.Set` reports a missing field the same way still needs a look, because a silent no-op would hide typos in field names like "initialSize".

I am also making the prefab reparenting pass `worldPositionStays` as `true` explicitly. That is what the single-argument `SetParent` already does, so behaviour stays the same and the intent is visible next to the `false` used in `Kit.Node`. The existing tests should pin this down: the pool is prewarmed to `size`, and the audio source is returned when the clip ends.